When a plate is frozen by the blue skill while dizziness has stopped it, it never gets a reduced freeze speed. Once the dizziness wears off, the plate should still move at the slowed freeze speed, so the freeze takes effect as players expect.

Right now onBlueSkill sets att_isFreeze and only computes m_freezeSpeed as m_nomalSpeed times percent inside the branch where m_speed is not zero. A plate that dizziness has stopped has m_speed equal to zero, so m_freezeSpeed keeps whatever stale value it had, possibly zero or an older percent. When dizziness ends, the code that restores motion probably reads m_freezeSpeed because att_isFreeze is true, and it gets the wrong number. The fix is to compute m_freezeSpeed unconditionally. The assignment to m_speed and the m_sufferSkill update stay inside the moving-only branch, so a stopped plate stays stopped.

I still need to check that the dizziness-end path actually uses m_freezeSpeed when att_isFreeze is set. If it does not, it needs a matching change. A test should freeze a dizzy plate with a given percent, end the dizziness, and expect a speed equal to normal speed times that percent.